Every place in the scene code that looks up a render volume or game object by a handle's _system_id casts the id to int first. The casts are clutter, scattered across many methods and several files, and they hide what the id really is: a list position. Once the handle's id is itself a plain int, these lookups should read as direct indexing. The lookup, null-slot and guard behaviour must stay exactly as it is now, so callers see no difference in return codes or exceptions.

Right now each accessor takes a RenderResourceHandle and reads _render_volumes[(int)handle._system_id], sometimes written as ((int)volume._system_id). Most then return -1, an ErrorCode value or null when the slot holds null. Other places use the same cast: the loop that enables MouseballRotation when i equals the id, the RemoveAt call in volume teardown, the objects[...] lookup, and the DestroyGameObject call for VR_DUMMY handles. The cast exists because the id's declared type has not been int. Once it is int, every one of these casts does nothing.

The fix is to delete the casts and index with _system_id directly. This only compiles if _system_id converts to int implicitly, so I need to check that the handle's field is declared as int before I rely on it. I'm not adding a helper such as a GetVolume(handle) method, even though the repeated "index, then null check, then return -1" pattern invites one. The return codes differ between methods (-1, the error-code enum, null, or throwing with no null check), so a shared helper would either flatten those differences or need its own options. Here I only want to clear up the types without changing any behaviour.

The edge cases stay as they are, and the existing comments still hold. An id past the end of the list throws from the List indexer, and only a null slot gives the error code. IsSingleChannel has no null check, so a null slot throws there. SetVolumeBox and SetErasedVolumeData also index without a range check. With a signed id there is one thing to look at: the guard in the lookup that tests _system_id < _render_volumes.Count now lets a negative id through to the indexer. With an unsigned id that could not happen. Either way the indexer throws rather than reading a wrong slot, but I should check what ids the allocator can hand out.

The comparison in the MouseballRotation loop, i == volume._system_id, now compares two ints directly. This matters because if the id were a wider or unsigned type, the comparison would be done in a promoted type. With int on both sides, the equality is plain. RemoveAt and the DestroyGameObject call receive the same int they got before through the cast.

The same edit has to reach every file that indexes _render_volumes or a GameObject list by _system_id. That means the partial classes in the Diva.Scene namespace that handle volume data, cropping, erasing, bricks and teardown. If I leave any cast behind, it still compiles, but it would suggest the type is still in question. I'll search the project for "(int)" next to "_system_id" and make sure no hits remain. I'll also check any other code that builds or compares handle ids, since it may rely on the old type.

A test should confirm nothing changed at runtime. A valid handle should still resolve to the same RenderVolume and take the same path through each accessor. A handle whose slot was emptied should still return -1 or the error code where the method checks for null, and should still throw in IsSingleChannel. An id at or beyond Count should still throw in the methods without a range guard and return -1 in the guarded lookup. Enabling rotation for one volume should turn on MouseballRotation only on the volume whose index matches, and reset the others. Teardown should remove exactly the entry at the handle's position.